The report-zip print handler builds its folder from the session user's report directory plus a caller-supplied dirName. A dirName containing ".." segments or a rooted path can resolve outside that user's folder. Such requests should be rejected so zipping stays within the user's folder.

Right now serverDir is built with Path.Combine from zipPath, "报表Excel", the session user_id and then dirName, and the result is used directly for the zip name. Path.Combine does not normalise "..", and if dirName is rooted it discards everything before it. So the final folder can land anywhere. I capture the user's folder as a full path with exactly one trailing separator before appending dirName. Then I check that the full path of the combined folder starts with it, and throw ArgumentException otherwise. I compare case-insensitively because Windows paths are case-insensitive.

The trailing separator matters: without it, a sibling folder whose name begins with the same user_id would still pass the prefix check. A test should pin down that a plain subfolder name is accepted. It should also show that "..\x", "..\<user_id>x" and an absolute path each throw.